The PDU decoding routine in the SMS engine is hard to follow because two of its key locals have cryptic names. One holds the sender address-type octet and the other holds the user-data length, yet nothing in their names says so. Readers have to trace the substring offsets to work out what each one means. Rename them so the code reads on its own, makes review and later fixes to the SMS parsing easier, and leaves behaviour exactly the same.

The parser reads two hex characters at offset 20 of messageString into a variable called pr. It then checks pr in two ways: against "D0" after upper-casing, to treat the sender as alphanumeric and decode it with Decode7bit, and against "91" to add a "+" prefix to the number. That octet is the type-of-address byte, and "pr" says nothing about it. Further on, il holds the parsed user-data length from the two hex characters at 40 + iLength. It gates the whole body-decoding block and is passed as the length to Decode7bit, Decode8bit and DecodeUCS2. A reader meeting "il" beside iLength can easily confuse the two, and that is the real hazard.

I'm choosing addressType and userDataLength because they match the PDU fields they hold. I'm keeping this a pure rename. I could also take out the repeated substring arithmetic or give ulength a matching name, but that widens the change, and I want something trivially reviewable with no change in behaviour. The "D0" comparison stays case-insensitive through ToUpper. The "91" comparison stays exact. I'm keeping that difference as it is rather than quietly "fixing" it here.

Both names are locals, so every use sits in this method. I need to find and rename every occurrence inside it: the two address-type checks, the length check, and the three decoder calls. I should probably look further down the method for any other use of il, such as the later part-assembly or UCS2 offset logic, so nothing is missed. The existing decoding tests should pass unchanged. A useful regression check covers three PDUs: one with an alphanumeric "D0" sender, one with an international "91" sender, and one with zero user-data length. All three should decode exactly as they do today.